In the ASE table constraint property editor, cloning a TableProperties object returns a blank instance, so any constraint name, check expression, reference table, key flags and column selections are lost. The foreign-key Columns collection editor also lists the wrong set of columns. Both should behave correctly so that editing an existing constraint keeps its values.

Right now Clone() only calls new TableProperties(trl), which produces an object that keeps the trl link and nothing else. Anything that works on a copy, such as the collection editor or undo/compare logic, probably starts from empty state. I'll use an object initializer on the new instance to copy referenceTable, constraintName, checkExpression, unique, primaryKey, foreignKeyColumns and referencesColumns. The column fields get copied by reference. That is a shallow copy, so if those collections are mutable lists, changes made through the clone reach the original. I still need to check their types and decide whether to copy the contents too.

Second, the TrlCollectionEditor attribute on the foreign key Columns property points at "ForeignKeyColumnList". It should point at "ColumnList", the provider that lists the table's own columns. I still need to confirm that a member by that name exists and returns the right list. A test should clone a fully populated instance, assert every field matches, and check that the Columns editor offers the table's own columns.